This random map script has some roundabout local variables. The terrain-set roll goes into a temporary whose only use is as the switch subject. The predator pack size and the berry bush cluster count are each declared with a -1 placeholder and then overwritten a few lines later. Please tidy these up so the code is easier to read. Map generation must not change.

I'm looking at three small spots. In the terrain selection, `rnd` holds the result of `RandInt(0, 2)` and is then switched on, and nothing else reads it. In the predator block, `numberOfPredatorAnimals` starts at -1 and is then assigned `RandInt(1, suggestedPredatorNum)` with only the `new ObjectDef("predator")` call in between, so the -1 is never read. `numberFoodBushes` follows the same pattern: -1, then `3 * m_MapSizeMultiplier`, and that assignment has no conditions around it. The sentinels hint at a fallback path, but no such path exists, so they only mislead the reader.

My plan is to switch directly on the `RandInt` call and to declare the two counts with `var` at the point where they get their real values. One thing matters here: the order of random draws must stay exactly the same, or maps from a given seed would change. Inlining the terrain roll keeps it as a single call at the same point. The predator `RandInt` still runs after the `ObjectDef` constructor and before `AddItem`, just as it does now. `numberFoodBushes` was an explicit `int` and becomes `var`, and it still infers `int` provided `m_MapSizeMultiplier` is an int, which I should check. Since the draw order and the assigned values stay the same, the generated output should be identical. The check is to generate a map from a fixed seed before and after and confirm the terrain set, predator placement and berry bushes all match.